Two behaviours need guarding. The form listing previous residents should still be found in a hash set after the window is moved, and a fresh instance should count as equal. On the lockers screen, typing a value that is not an exact entry and pressing "<<" should wrap to the last entry.

Form40's test only checks the pane text today. Nothing pins down how Form40 behaves as a key in a HashSet. I want a check that adds the form to a set, shifts Left by 40, and still finds it. It should also find a newly constructed Form40. If equality or the hash code depended on position or other mutable window state, the moved form would probably land in the wrong bucket. That assertion needs a look at whatever Form40 overrides, so the two stay consistent.

Form27's navigation buttons currently look up the combo text with FindStringExact, an exact match. Typed text that is not an entry cannot resolve to an unintended item. FindStringExact makes an unknown value return -1, and "<<" then wraps to the last item. Button2 also guards an empty item list. The test sets the text to "9", clicks button1 and expects "2", which is probably the final item in the fixture.